The prior-day OHLC indicator (PriorOpen, PriorHigh, PriorLow, PriorClose) is still written against calls the ValbeZa.Plugins indicator API does not offer, such as AddDataStream, LineDescriptors, Instrument.GetSeries and Bars.Day, so it does not fit with the custom indicators being moved to that API. It should work on the same API with the same behaviour. In EOD mode it should still read the completed previous daily bar, and in intraday mode it should still build the day from intraday bars. Each shown line should keep its colour and width, and the first bar must not count as a day change.

Today the indicator asks for a daily series with AddDataStream(DailyTF) when CalculationMode is Eod. It styles each output by adding a parallel LineDescriptor with a colour, width 1 and DashStyleHelper.Solid. In calculateEod it reads yesterday's values through Instrument.GetSeries(DailyTF), mixing Bars.Close[1], Bars.Open[1], High[1] and Low[1], and it skips bars where Bars.Volume[0] is zero. The intraday path reads Bars.Open[0] and Bars.Close[0]. The day marker is seeded differently per mode: Bars.Day(0) for EOD and Bars.Time(0).Date for intraday.

The work is to move all of this onto the ValbeZa.Plugins surface that the sibling indicators are adopting. The other indicators give me the pattern. A secondary instrument and timeframe are added with Add(instrument, timeframe). Outputs are styled by setting a Pen on the OutputDescriptor just added. Daily bars come from MultiBars.GetBars(timeframe)[n], which returns an IBar with Open/High/Low/Close, as GetDayBar now does with its basetimeFrame. I also need to qualify TimeFrame.Day1 as ValbeZa.Plugins.TimeFrame.Day1 so the static field resolves to the same type GetDayBar uses.

For styling, I set OutputDescriptors[OutputDescriptors.Count - 1].Pen = new Pen(color, 1) right after each Add. Each Add sits inside its own ShowOpen/ShowHigh/ShowLow/ShowClose branch, so the last entry is always the descriptor just created, whichever lines are hidden. That keeps colour and width. The explicit Solid dash style goes away, and I am relying on a plain Pen drawing solid, which I think is the default. The existing comment about hidden lines shifting later output indexes still applies and needs no change here.

For the daily reads, I replace every Instrument.GetSeries(DailyTF) access, in the unconditional block and in the LineOpen/LineHigh/LineLow/LineClose branches, with MultiBars.GetBars(DailyTF)[1]. Index 1 must stay, because the comment notes it is the completed previous day and not the day in progress. Indexing 0 would silently plot today's running values. I considered caching the IBar in a local, but I'll keep one call per field to match how the file reads now and keep the edit mechanical. The volume guard and the intraday reads switch to the indicator's own Volume[0], Open[0] and Close[0] series, which probably match the chart's primary bars just as Bars.* did. That should be checked for the volume guard in particular.

For the day marker, I seed CurrentDay from Bars.GetTime(0).Date in both modes. The intraday branch already assigned a date to CurrentDay, so it is a date value, and using the same expression for EOD removes the only reason the two branches differed. The point of seeding stays the same: the first bar must not look like a day change. One edge case still needs a look. If the daily series has fewer than two bars early in the chart, [1] may not exist, and I should check how GetBars behaves there rather than assume it returns something harmless.

A test should cover several things. In EOD mode, each output on an intraday bar should equal the previous completed daily bar's open, high, low and close. Zero-volume bars should leave the outputs unset. The first bar should not trigger a day change in either mode. With, say, ShowHigh off, the remaining outputs should still carry orange, green and blue pens of width 1. In intraday mode, the open captured at the first bar of the day should be that bar's Open[0], and the close should track Close[0].